When saving blog roll settings, a database failure on one setting is reported but the save keeps going, so settings can end up partly saved and the error may be reported more than once. A failed save should stop at the first error and report it once.

Right now the private insert and update helpers each wrap their `dbBlog` stored-procedure call (`sp_BlogSettingValueInsert` / `sp_BlogSettingValueUpdate`) in a try/catch and call `ProcessException` themselves. `SaveBlogRollSetting` probably writes several settings in a row. A failure on one of them is handled inside the helper and never reaches the caller, so the remaining writes still run. The fix is to let the helpers pass errors up. The save button handler, inside its `Page.IsValid` branch, then handles them once around `SaveBlogRollSetting`.

I keep a catch that does a bare `throw;` in the helpers rather than rethrowing `ex`, because the bare form keeps the original stack trace. Deleting the try blocks outright would also work; the RSS control's `SaveSetting` gets that treatment. The other settings controls (search, related post, archive, post, rating, recent post) share the same pattern and need the same change. A test should make an early insert fail. It should then check that `ProcessException` runs exactly once and that no later setting is written.